The level game-over screen doesn't survive leaving the scene it starts in. Going into another level leaves its static reference pointing at a destroyed object. It should persist across every level load, and any open-time tracking should still work if it is shown before it has started.

Right now `DontDestroyOnLoad` is only called from `OnLevelWasLoaded`. That callback fires when a level finishes loading. It does not fire for the scene the object was first created in, so the first transition away probably destroys the object. After that, `theLevelGameOverScript` refers to a dead object. Moving the call into `Awake` marks the object persistent from the moment it exists. I'm not trying to patch around this with later callbacks or re-finding the object. The same pattern appears in `LevelCompleteScript`, `MenuScript`, `ObjectivesScript` and the failure and credits screens, so they all get the same fix. One thing to look at: if a scene containing this object is loaded again, `Awake` would now keep a second copy alive. `Start` reassigns the static to the newest one, but the older copy still exists.

`Start` calls `SetVisibilityRecursively` and also needs to set `timeOpenStartSeconds` from `Time.realtimeSinceStartup`. If the screen is made visible before `Start` runs, its open time is probably never recorded properly. A test should load a second level and check that the game-over object and its static reference are still valid. It should also check that a screen shown before `Start` gets a sensible open timestamp.